The ledger statement PDF's Grand Total row does not add up to what is printed above it. The opening balance is left out entirely, and the closing balance is added to whichever column its sign selects. That column is not always the one where it is printed. Each Grand Total figure should be the plain sum of the amounts shown in its own column, so a reader can check the statement by adding it down.

Right now grandDebit is totalDebit plus closingAmount only when closingIsDebit is false, and grandCredit is totalCredit plus closingAmount only when it is true. The opening balance never enters either total, even though absOpening is printed in the opening row. The closing row always writes closingAmount into cRow.Cells[5], whatever its sign. So the totals mix an offsetting-entry rule with a layout that prints each balance in a fixed place. That is why they disagree with the visible rows.

I'll make each total follow the layout. grandDebit becomes totalDebit plus absOpening, and grandCredit becomes totalCredit plus closingAmount. This assumes the opening row's amount sits in the debit column, which I still need to confirm against where that row is built. I use the magnitudes because only magnitudes are printed, so a -1,500 opening adds 1,500. The comment on closingIsDebit about zero "adding nothing" in the credit branch describes the old branching, so I'll trim it. A test should check that the grand total equals opening magnitude plus the debits, and closing magnitude plus the credits, including a case with a negative opening balance.